The test that checks the CN books download is brittle now that other tests share its data. The sale point tests now download the express centre's consignment books and book against them, using up CNs. This test first deletes every downloaded book locally, then expects exact numbers such as 100000001. Its withdrawal step also invents a fixed central row. So the test breaks, or breaks its neighbours, depending on run order. It should confirm the download and the withdrawal correctly whatever CNs have already been used, without wiping data other tests rely on.

Today the test starts by deleting every booking_info and cod_booking_detail row with status CB or UD. That clears out books the sale point tests have just downloaded and are booking against. It then asserts exact values from GetMaxCN and GetMaxCodCN: 100000001 for CASH, 800000001 for DETAIN and 910000001 for COD DETAIN. After some other test has used a few CNs, those numbers are wrong. The withdrawal step upserts KH100000001 into central.cn_book with status DL and then expects 100000002. That only holds if 100000001 is the one the helper would hand out next.

I will drop the delete and let the download run against whatever state exists. The three values become pattern checks that allow the last two digits to vary. The LH exclusion checks on booking_info and on the two cod_booking_detail CNs stay as they are. For the withdrawal I read the current CASH value first, then update that existing central row to DL with LUT 9999, rather than inserting a fixed row. That way I withdraw exactly the book that is next in line. After a second download I assert two things: KH plus that number has no booking_info row, and the helper now returns that number plus one, compared as longs.

The finally block has to restore the same row it touched, back to CB. I set LUT to 0 there, where the old code used 1. I still need to check that 0 is what the central seed uses, so the row reads as unchanged to later downloads. One edge case: if the books were nearly exhausted, the next number could fall outside the pattern. The pattern checks would then fail loudly, which is acceptable.